Tapping a media picker can open the picker more than once. Each time the control's context is set again, for example when a page forces a re-layout, another tap handler is attached to the button. After a few such refreshes, a single tap fires several picks. One tap should always trigger exactly one pick, however often the context changes.

In the context-setup code of MediaPicker, I wire the button two ways. I assign `_button.Clicked` to call `Click()`, and I add a new `TapGestureRecognizer` whose command also calls `Click()`. The `Clicked` assignment replaces whatever was there before, so it stays single. The gesture list is different: it only grows, because each pass appends a new recognizer and nothing takes the old one off. The click path plus one tap path were meant to route to a single picker call. When the context is set several times, several recognizers pile up on `_button`, and one tap runs `Click()` repeatedly.

I'll keep the recognizer in a field and remove the previous one before adding the new one. On the first pass the field is null. I expect `GestureRecognizers.Remove(null)` to simply return false, but I should confirm that. I'm not clearing the whole collection, because that could drop recognizers attached elsewhere. UserControl has the same accumulation, plus a doubled `PropertyChanged` subscription, and needs the same treatment. A test should set the context twice and then check that the button holds exactly one tap recognizer.